The post-compression page check is meant to render each page of the original and the compressed PDF at 160 dpi before comparing them. It actually asks the renderer for 160 pixels of width, so pages come out as tiny thumbnails. Visual damage from compression can then slip through unnoticed. Pages should be compared at a true 160 dpi, scaled to each page's own size.

Right now the verification loop calls PdfRasterizer.RenderAsync(original, p, 160) and the same for the result. The code comments treat 160 as dpi, but the renderer's third argument is a pixel width. Every page is therefore rasterized to about 160 pixels wide whatever its real size. At that size MeanDifference with its threshold of 18 averages away local damage, such as blurred text or a wrecked image region, and a bad result gets saved. The fix is to work out the pixel width per page: the displayed page width in points (1/72 inch) times 160/72, rounded. PdfStamper.ReadPages is already called for the page count, so I keep its geometry list and use VisualWidth for each page p. I use VisualWidth, which is probably the width after rotation, rather than a raw media width so that rotated pages get the width as shown. Both renders use the same width so the bitmaps match in size.

A page count mismatch still throws before any rendering. I should check that the geometry list is indexed the same way as p in the loop. A test should confirm that a page with local damage is now rejected, and that rendering is called with a width that scales with the page.